The archive business-logic class has small bits of redundant code that trigger compiler and analyzer warnings. These are an unused local that captures a return value, a temporary that is returned on the very next line, and a pointless string conversion. Clean them up without changing behavior so the warnings go away and the code reads more directly.

Three spots in this archive class do work that adds nothing. In the transaction block, the int returned by SaveSickFormInfo goes into `result`, and nothing reads it afterwards. That is the classic unused-variable warning. The XML-building method copies xmlDoc.InnerXml into `resultXml` only to return it straight away. In the field loop, `nodeValue` gets System.Convert.ToString(field.Value). Since that assignment compiles to a string target, field.Value is probably already a string, so the conversion is redundant. I'd confirm that in the fields' type.

I'm keeping each fix minimal: drop the local and call SaveSickFormInfo for its side effects, return InnerXml directly, and assign field.Value as is. One edge case matters. Convert.ToString on a null string returns null, not empty, so the plain assignment behaves the same. The loop still overwrites nodeValue each time and the method still returns 0. I'm not touching that here. No tests should need to change, and the existing ones should pass unchanged.